The generated ABI marshaling code for the ShapesBridge projection refers to `WinRT.ObjectReferenceValue` through a relative namespace name. A namespace or type named `WinRT` inside the project would capture that lookup and break the build. Every reference to the WinRT runtime types should resolve the same way in any project context.

`CreateMarshaler2` for `ShapesBridge` returns `WinRT.ObjectReferenceValue`. That return type is written without the `global::` qualifier. The parameter type, `global::gemini_uwp_bridge.ShapesBridge`, already carries one. The code sits inside `namespace ABI.gemini_uwp_bridge`, so a bare `WinRT` is resolved through the enclosing namespaces and usings first. Any `WinRT` namespace, type or alias nearer in scope would win over the runtime's `WinRT`, and the signature would become ambiguous or wrong.

The fix is to qualify the return type as `global::WinRT.ObjectReferenceValue`. I prefer that to renaming or adding a using alias, because it matches how the neighbouring bridge classes are being changed. It also needs no assumptions about what else lives in the project. The body, the GUID, the `true` argument and the null behaviour described in the comments stay as they are. The other projected bridge files need the same qualification, and the remaining unqualified `WinRT.` uses elsewhere in the generator output probably still need a look. A useful check is to compile the projection with a conflicting `WinRT` symbol in scope.